On the points-clearing (积分清零) plan records, the approver name (审核人) shows the name of the operator who created the plan, not the person who approved it. The displayed approver needs to be the actual approver so that audit information is correct.

The IntegralResetPlan entity's JoinTables attribute joins Operator twice: alias f on a.OperId and alias g on a.CancelOper. ApproveOperName is derived from "f.Name", so it resolves to the creating operator's name. Nothing joins Operator on a.ApproveOper, so the approver's name is never fetched. The bug is likely a copy of the OperName derivation that was never adjusted.

I'll add a third join, alias h, on h.Id = a.ApproveOper and point ApproveOperName at "h.Name". Reusing f or g can't work because each is bound to a different column, and a separate join per role keeps the aliases independent. Since it is a left join, plans not yet approved still come back, with a null approver name. I should check that alias h isn't already used by any WHERE or ORDER BY fragment built for this entity. A test should pin down that a plan with different OperId and ApproveOper returns the approver's name in ApproveOperName and leaves OperName unchanged.